Two lobby behaviours lack test coverage. First, if the day's attendance reward gets marked as claimed elsewhere while the attendance popup is open, the popup's close button must still dismiss it. Second, going back to the Loading scene must not leave a leftover network manager from the lobby. Both need guarding so regressions surface.

Only the test class changes, so the job is to pin down the behaviour the game should already have. For the attendance popup, the risk is that closing it re-checks the account's daily state and refuses, or never completes, once Daily[0] shows Received = 1 with a RecvDate. So the new test runs to the lobby with TutorialWinCount set to 3, waits until AttendancePopupExtend is shown, and sets those fields directly on the account, as if the claim came from somewhere else. It then clicks AttendancePopupExtend.OnClickDestroy and requires the popup to be gone within a short wait.

For the return-to-Loading test, the existing checks on the guest button and on GameManager.main.aAccountGuid being "null_0" do not show whether the lobby's GameManager, and the GameHttpNetwork that goes with it, were torn down. I am adding a single-instance check on GameHttpNetwork. That catches duplicate network managers surviving the scene change, which the GUID check would miss because it only looks at GameManager.main.